When an existing reference or application record (language, currency, bank, car brand, timezone, customs branch, ethnic group, FAQ) is updated through its repository's save method, the method can hand back the object the caller passed in rather than the record that was actually stored. Fields the caller left out, such as a language's locale, a currency's symbol or the original Id, can then look empty in the result even though the stored row still has them. Callers should get back the real stored record after an update, so they can use its Id and unchanged fields without a second lookup.

The timezone repository's SaveAsync shows the pattern plainly. It first tries to load an existing row into updatedTimezone with FindAsync. If nothing is found, it marks the incoming timezone as not deleted and inserts it. Otherwise it copies Code, Name, Description and the other fields from the argument onto the tracked entity, calls SaveChangesAsync, invalidates the cache for timezone.Code and returns timezone, which is the argument. On the update path that object is not the stored row. If the caller identifies the timezone by code alone, as the Bangkok test does, the returned Id is whatever the caller supplied, probably empty, and not the Id of the row that changed.

Cache invalidation in that method has a second problem. The entry for the old code is cleared before the fields are copied and before SaveChangesAsync runs. A read between that clear and the commit can refill the cache with the pre-update row under the old code, and when the code changes, nothing clears it afterwards. I will capture oldCode from updatedTimezone before overwriting Code, and invalidate both oldCode and timezone.Code after the save. On the insert path oldCode is null, so I need to check that InvalidCache accepts null, or guard the call. When the code does not change, the same key is invalidated twice, which does no harm.

For the return value I will return updatedTimezone ?? timezone. On update that is the tracked entity, which already holds the merged state and the real Id. On insert it is the argument, which is the object that was persisted. I could call FindAsync again after saving, but that adds a query and goes back through a cache I have just cleared, when the tracked entity is already in hand.

The other repositories probably share this shape, and each needs a look: language and currency are merged by code, bank is keyed by an old code and may be renamed, car brand is keyed by code, and customs branch, ethnic and FAQ are keyed by Id. Wherever one of them returns its input after merging into a loaded entity, it needs the same fix, including moving any cache invalidation after the save. FAQ matters in particular, because the result should keep the stored ApplicationId and CreatedByUserId, not take them from the caller's object.

The tests should assert on the value each save returns, not only on a later read. A fresh read would pass even with the bug, because the database holds the right data. In the reference data tests, the second save of "vi" that passes only NativeName should return Locale "vi-VN". The VND update that leaves out Symbol should still return "₫". The bank renamed from VCB to VCBANK should keep the original Id. The Toyota and Bangkok updates by code should return the Ids from their first saves. In the application data tests, the customs branch update should return the Name it kept, the ethnic update should return OtherName "Thổ", and the FAQ update should return the original application and creator.

These assertions make the tests depend on the returned object being the merged entity, so every repository touched by them has to change together with the tests. Otherwise the suite fails on the ones still returning their input.